This class is hard to read in a few spots. MessageLumoAgentState fetches the current process and never uses it. The receipt-resend wait loop names its timer `t`. Several branches of the method dispatcher reuse misleading names: `method` holds the Disable flag, and `reply` holds the display XML text, the language and the archive ID. The terminal-state handler compares against a bare `4` when deciding whether to disconnect. Please clean these up so the names and conditions say what they mean. Behaviour must stay exactly the same, since this code drives live payment sessions.

Right now MessageLumoAgentState calls Process.GetCurrentProcess() into a local that nothing reads. That is dead work and a leftover that makes the method look as if it reports process data. It only builds an XMLCommMessage, calls StatusUpdate with the agent state and returns the string. The local can simply go. Whether the System.Diagnostics using is still needed elsewhere in the file is worth a look, but I am not touching usings here.

In the disconnect path, the loop waits up to `2 * 1000` for the customer or merchant receipt resend flags to clear, sleeping 50 between checks. Its TimeOuts instance is called `t`. Calling it `timeout` makes the `HasTimedOut()` break read naturally. The value and the loop structure stay as they are.

The CheckMethods dispatcher has copy-paste naming. In EnableDisableMenu, HT["Disable"] lands in a variable called `method`, which is confusing inside a method that also switches on methodName. DoDisplay, SetDefaultLanguage and GetPreviousReceipts all call their input `reply`, even though it is a request parameter, not a reply. I'll rename these to `disable`, `xmlText`, `language` and `archiveID`. In GetPreviousReceipts the rename has to reach every use: the initial empty string, the assignment in the try, the reset in the catch after OnErrors, the null check and the argument to m_Lumo.GetPreviousReceipts. Missing one would either fail to compile or, worse, quietly mix up scopes. The `result` names stay, since they really are results.

The terminal-state handler sends TerminalStateChanged. Then, if m_Disconnect is set and TerminalState equals 4, it turns off KeepSocketOpen and disconnects. The 4 is meant to be the idle state, and EMVLumo.TerminalStatuses already has an IDLE member. Comparing against `(int)EMVLumo.TerminalStatuses.IDLE` says what is meant without a new constant. I need to confirm IDLE's underlying value is 4 before relying on it. If it differed, this would change when sessions drop, which is exactly what this cleanup must not do. The cast is needed because TerminalState arrives as an int.

None of this should change observable behaviour, so tests should pin down what exists already. GetPreviousReceipts should pass an empty archive ID when the key is missing or null. EnableDisableMenu should forward its hashtable value through Convert.ToBoolean, and SetDefaultLanguage should forward its hashtable value unchanged. The disconnect should happen exactly when m_Disconnect is true and the terminal reports idle, and not for other states. A check that IDLE's integer value is 4 would guard the one substitution that could shift behaviour.